The Modbus simulator ignores the port passed to its constructor and always listens on the default Modbus port. Also, after a client resets its connection, later clients get no response. The simulator should listen on the requested port and keep serving new clients.

The ModbusServer constructor takes a port, but the listener thread is started with CreateListener(addr, ModbusPort), so the argument is dropped. The fix is to pass port through.

The second problem is in the listener loop. The existing branch already clears connection when a connection is seen to be closed, so the server waits for a new one. A connection reset by its client, though, probably just makes the outer check report it as disconnected, and nothing handles that case. The old connection is never closed or cleared, so the loop keeps spinning on it and never accepts another client. The catch also swallows exceptions, relying on the next pass to clean up, and no pass does. I'll add an else branch that closes and nulls the connection. Then the existing wait-for-connection path takes over, and the catch comment can say the next pass closes it and waits for a new one.

The test starts a server on a non-default port on a distinct loopback address. It then resets a client by closing it with zero linger. A second client on that same port must get a reply to a read-input-register request within a receive timeout.